The file-type enumeration now lives in M2Common itself, and ILookupResolver.GetDataFile takes that type for its optional iFileType. DB_1_0.GetDataFile still declares its parameter and default with the Abstraction enumeration, so its signature no longer matches the interface and the Implements clause fails. The method should use the same file-type type the interface uses, so the data set keeps working as a lookup resolver and callers pass one enum throughout.

Right now GetDataFile qualifies every file type as Abstraction.DataFileType. That covers the optional iFileType with its Unknown default and the fixed types handed to ToDataFileView: Attachment, ResolutionPrintout and Communication. The interface declares the parameter as plain DataFileType. Inside M2Common that name resolves to M2Common's own enumeration before any imported namespace is tried, so the two signatures differ and the method cannot implement ILookupResolver.GetDataFile. The smallest fix is to drop the Abstraction qualifier from the parameter, its default and the three fixed types, so that all of them name the same enumeration as the interface. The return type stays Abstraction.DataFile, because the interface's DataFile still resolves through the Abstraction import. Changing the interface back to the Abstraction enum would undo the move, so I keep the interface as it is.

The three fixed cases must still produce the same file kind. Attachment and Communication exist in the new enum as 4 and 6. ResolutionPrintout is used by ResolutionRow.GetFileFormat, so it exists there too, though I should confirm its value. Unknown must also exist, since the interface default uses it. Agenda, Minutes and Meeting pass iFileType through unchanged, so whatever ToDataFileView they call must now accept the M2Common type, and that still needs a look. A test should check that the project builds, that attachment, resolution and communication rows come back with their fixed types, and that an omitted argument reaches the agenda path as Unknown.